The date/time helper code in the VTPortal namespace has accumulated clutter that makes it harder to read than it should be. Nearly every parse call casts CultureInfo.InvariantCulture to IFormatProvider explicitly, and a few small helpers store an intermediate value in a local only to return it on the next line. The clutter hides the parts that matter, which are the format string and the fallback order. I'd like these helpers tidied so the parsing intent reads at a glance. Behaviour must not change at all: same parse results, same defaults on failure, same output strings.

Every DateTime.TryParseExact call in this file passes the provider as (IFormatProvider)CultureInfo.InvariantCulture. That covers the datetime and datetimeDisplay parsers, the date parser with its dotted-format fallback, the HH:mm/HHmm checks, the six-digit time parsers, and the three WithDot helpers near the bottom. CultureInfo implements IFormatProvider, and the provider parameter of TryParseExact is already typed as IFormatProvider. The cast therefore does nothing: the conversion is implicit and overload resolution picks the same overload either way. It just adds noise to lines that are mostly about the format constant.

There are also a few places with a pointless local. StrinToStringDisplay puts StringToTimeNull(str) into a DateTime? tmp and hands it straight to TimeToStringDisplay. StrinDateToStringDateDisplay does the same with StringToDate and DateToStringDisplay. FractionalHoursToString copies ts.Hours into an int hh just to call ToString().PadLeft(2, '0') on it. Inlining these changes nothing. In the first two, the inner call still runs before the outer one, and the value passes through the same DateTime? parameter type, so any conversion that happened at the local assignment now happens at the argument instead. In FractionalHoursToString, ts.Hours is the same int either way.

I considered going further. The HH:mm/HHmm pair and the date/dateWithDot pair could use the string[] overload of TryParseExact, and the repeated "parse then compare to default(DateTime)" pattern in the WithDot helpers could be pulled into one method. I'm not doing either here. The array overload parses a given input the same way as trying the formats in sequence, but it reshapes the control flow. The default-comparison checks also have edge cases, such as a legitimately parsed 01.01.0001 being treated as a failure. Those quirks belong in a deliberate, tested change, not a cleanup that promises identical behaviour. I'll keep the structure exactly as it is and only strip the casts and the throwaway locals.

The edge cases to keep in mind stay intact. When parsing fails, the out parameter still gets DateTime.MinValue, and callers that return it unchanged still return that. The fallback sequences keep their order, with the date format before the dotted one and "HH:mm" before "HHmm". The sequential HH:mm/HHmm method still overwrites returndate only on a successful second parse. DateTimeStyles.None and the format constants are untouched.

Nothing outside these methods needs to change. Signatures, names and return types stay the same, so callers elsewhere in the project are unaffected. The file probably still needs its System.Globalization using directive for CultureInfo and DateTimeStyles. It may not need System for IFormatProvider anymore, but DateTime and TimeSpan still come from System, so the usings stay as they are.

Because this is meant to be behaviour-neutral, a test should pin down current outputs rather than new ones. That means a valid and an invalid string for each parser, checking the parsed value and MinValue on failure. It should include both date formats and both time formats, including an input that fails the first and passes the second. FractionalHoursToString should be checked with a fractional value like 1.5 giving "0130". Both display wrappers should be checked with valid and unparseable input. If these pass before and after, the cleanup has changed nothing.